The theme file header byte and the background/theme UI mode values are written as bare numbers (0xDC, 220, 1, 2) in several places. Give them shared names so they stay consistent everywhere, without changing the bytes on disk or the mode values.

Today the mode switch sets myUIMode to 1 for the background case and 2 for the theme case. The theme list writer starts its stream with (Byte)0XDC. The theme save in the other form writes the same marker as (byte)220. Nothing ties these literals together, so a reader can't tell that 0XDC and 220 are the same header. A later edit could also change one and not the other. I'll use named constants instead: one for the packed header and one for each UI mode. I'm not adding a helper method because each site only needs a value.

The key edge case is type. BinaryWriter.Write picks its overload from the argument type. The header constant must therefore be a byte, or the file would start with four bytes instead of one. The exported file in buttonDaoChu_Click writes four marker bytes, which still needs a look. A test should check that both writers still emit exactly one leading 0xDC byte and that myUIMode still ends up 1 and 2.